Peer review code compares and assigns recipient types, statuses and activity types as bare integers (1 for user, 2 for site, and so on). Readers have to guess what each number means, and a mistyped value would go unnoticed. The comparisons should read by meaning, so the peer review assignment logic is clearer and less error-prone. Stored values and current behaviour must stay unchanged.

In this file, one method builds the lists of selected user and site IDs from active assignments. It keeps rows whose RecipientType is 1 and whose RecipientID is in catalogUserIDs, and separately rows whose type is 2 and whose ID is in catalogSiteIDs. Both lists are collapsed with Distinct and passed to PeerReviewAssignmentSelectionService.ValidateSelection. The sync loop over active existingAssignments uses the same 1 and 2 to decide shouldRemain. Nothing says that 1 means user and 2 means site, apart from comments elsewhere. The same magic numbers turn up in other files that create and query assignments, and status and activity IDs have the same problem.

I'm replacing the literals with named values, PeerReviewAssignmentRecipientTypes.User and .Site, and not adding comments beside each literal. That way every call site shares one definition. The named values have to equal 1 and 2 exactly, because RecipientType is stored and compared against existing rows. The EF query that filters by RecipientType should still translate to SQL, so the names are probably plain int constants rather than an enum that would need a cast. A test should check that a user and a site with the same ID are still told apart, and that removal keeps only the selected recipients.